The gravity oil mod's source is cluttered with needlessly verbose constructs. Examples are copying the player's position component by component, fully qualified attribute names and redundant `base.` prefixes. Tidy this so it reads like ordinary hand-written C# and is easier to maintain, with no change in behaviour.

In this Update, the player's localPosition is copied into a fresh Vector3, one field at a time, before it goes to StainVoxelManager.Instance.CreateOrGetVoxel. Vector3 is a value type, so passing localPosition directly already hands over a copy and the temporary adds nothing. Likewise, GameObjectExtensions.GetOrAddComponent<OilGravityVolume>(...) is called as a static method when it can be written as an extension call on foundStains[i].gameObject. Both rewrites compile to the same thing. The null check on stainAtPlayer, the loop over staticProxy.stains and the GetCanChange(false) call all stay as they are.

The same noise turns up elsewhere and gets the same treatment. In another class's Update the position copy goes, and the Configgy.Configgable attributes become plain Configgable. That needs a using for the Configgy namespace there, which I still have to check. The oil volume class also drops its base. prefixes on gameObject, transform and Invoke. No test is expected to change: voxel lookup and gravity switching should behave exactly as before.